A lookup table's values editor can only be built and shown by hand. Callers that want the user to pick or manage a lookup table's values and get the chosen one back have no simple way to do that. Opening it should take one call that shows it modally over the main window and returns the selected value's id, or nothing when the user cancels. Some unused imports should also go.

Today the editor has a constructor that takes a lookup table id and a selected id, stores the table id, hooks its Loaded handler and sets itself as its own DataContext. Every caller would have to create it, set its owner and placement, call ShowDialog and then read the grid's focused row. I want a single static entry point, taking the lookup table id and the nullable selected id. It sets the owner to ApplicationManager.MainWindow and centres the dialog on that owner. When the dialog ends true, it reads the "Id" cell of the grid's focused row as a nullable int. Otherwise it returns null.

There are edge cases. If no row is focused, or the cell is not an int, the "as int?" cast gives null rather than throwing, so the caller treats that like a cancel. The grid loads asynchronously, so the selected id's row is probably focused only after loading; that still needs a look. The ASMS2.Logging and XtraPrinting.Native imports appear unused and go. A test should check that accepting returns the focused row's id and that cancelling returns null.